Several callers refer to the local-survey entries of this enum by p_LocalSurvey_* names, such as p_LocalSurvey_FiberPole and p_LocalSurvey_MobileCell. The enum does not have those names, so that code does not compile against it. The enum should also accept these names, with each one meaning exactly the same value as the existing Survey* member. Existing Survey* usages must keep working unchanged, and the numeric values must not move, because they are probably stored or compared elsewhere.

The enum in this file (in ElnoTro.TBBase) defines the local-survey line and equipment categories as SurveyChunnel = 116 through SurveyMobile = 127, followed by SurveyMobileCell = 145. Callers that use p_LocalSurvey_* identifiers cannot resolve them. The same kind of gap is being closed in sibling enums in the project, which get alternate names for table IDs and entity states. So the fix here should follow the same pattern.

My plan is to declare each alternate name right after the member it mirrors and set it equal to that member, for example p_LocalSurvey_FiberPole = SurveyFiberPole, instead of repeating the literal number. That keeps one source of truth for each value. A typo in a duplicated literal would silently create a different value, and this way it cannot. Renaming the existing members is not an option, because other code probably still uses the Survey* names. A separate enum is also out: callers would then have to cast between types, and the values would no longer compare as equal.

There are a few edge cases. The names do not map word for word. SurveyChunnel becomes p_LocalSurvey_ChannelDigital, and the names with numbers, such as the microwave and satellite ones, get underscores. I need to check each alias against the callers' spelling. Duplicate values also affect reflection: Enum.GetName and ToString may return either name for a shared value, so anything that turns these values into strings or fills lists from Enum.GetValues still needs a look. A test should check that each p_LocalSurvey_* name casts to the same integer as its Survey* partner (116–127 and 145), and that values written before still parse.